The certificate upload model can't be covered by automated tests. When an upload fails, whether because the certificate file is missing or because the target reports an error, it opens a modal error box directly. A headless test would block on that box and has no way to read the message. Upload failures should be testable without a real dialog, and the user-visible behaviour should stay exactly as it is.

Right now the upload completion handling calls MessageBox.Show in two places, both with the caption StringLibrary.CertMgmtUploadCommand, an OK button and an error icon. The first is when the response exception is a FileNotFoundException, which shows CertMgmtUploadErrorCertFile. The second is when the computed windowStatus is non-empty, which shows that status text. Because the dialog is hard-wired, any test that drives a failing upload would stall on a modal window, and there is nothing to check the message against. I'll route both sites through an internal Action<string> field, ShowUploadError. By default it points to a static method that makes the same MessageBox call, so production behaviour doesn't change. Tests replace the field and record the string. A delegate field is lighter than an interface plus injection. It also matches what I'm doing in the sibling certificate model, where the remove confirmation becomes a Func<bool> defaulting to the YesNo prompt.

The NationalInstruments.Internal.WPF using appears unused, so I'm dropping it. I'm assuming MessageBox resolves from another namespace, and the build still needs a check. Tests should pin down two things. A missing certificate file must report the CertMgmtUploadErrorCertFile text. A server-side failure must report the non-empty status string. Neither path should touch a real dialog, and the existing warning display path stays as it is for the non-file-not-found case.